The theme picker's tab types are defined on TabManager, apart from the panel that shows and switches tabs. The tab enum and the tab-switching logic should live together in the theme picker, so that tab buttons and tab-filtered items follow one owner when a tab is chosen.

TabVisibilityItem stores which tab it belongs to as a TabManager.TabType in the field me. TabValueChanged and IsItMe take the selected tab in that same type. The new ThemeUI singleton declares its own TabType enum (NONE, CHARACTER, BABY_BIRD, DRAGON, ANIMALS). Its TabClicked calls TabValueChanged on every TabVisibilityItem found under it, including inactive children, and passes a ThemeUI.TabType. So the item has to accept that type, or the calls will not compile. I will retype me and both method parameters to ThemeUI.TabType. I will leave the tweening body alone and not add a conversion layer between the two enums.

Serialized values of me are stored as integers. They stay correct only if the member order matches the old TabManager enum, and I still need to check that. TabButton needs the same retyping, and any remaining references to TabManager need a look. A test should pin down that TabClicked with a given tab activates only the items whose me matches it and tweens the others out.